The allocation screen is inconsistent. For any year other than year 0 the voucher list reads line data from the year-0 tables instead of that year's tables. In unallocated mode, vouchers with no allocation record still disappear from the list. When the sales-return dispatch preference is unset, the sales count and the save both use a different voucher type from the list. Allocation updates also run outside the transaction that is later committed. The list, the count and the save should all agree for every year, and the save should commit or roll back as one unit.

The list query builds its FROM clause from tCore_Header_ plus iYear, but the data table and the transaction view are hard-wired to tCore_Data_0 and vCore_TranData_0. The Indta and AllocateUser tables in the same clause already take iYear. So for any year other than 0, the header is joined to body rows from another year's table on iHeaderId. That yields wrong or missing lines. The fix is to build those two names from iYear as well, including the alias reference in the ON condition, which repeats the view name.

The employee join already switches between inner and left so that unallocated mode keeps vouchers with no usable allocated employee. The two joins to mSec_Users that follow it are still inner joins on AU.iCreatedBy and AU.iModifiedBy. When there is no allocation row, both columns are null, and those inner joins remove rows the left join was meant to keep. I am making both of them left joins. In allocated mode this should change nothing in practice, because the inner employee join already requires an allocation row. The comment above the joins has to be rewritten to describe the new behaviour.

For the sales-return dispatch type, the list treats an unset preference (category 35, field 1) as 1792, but the count path takes the raw ExecuteScalar result. An unset preference therefore gives 0 there, and the count queries voucher type 0 while the list shows 1792. The save path reads the same preference into iVoucherType with no fallback either. The count and the save should both use the same fallback of 1792 when the value comes back as 0, so all three paths agree. I could move the lookup into a shared helper, but that would touch more code. An inline fallback next to each read keeps the change local. It does depend on an unset preference really coming back as 0 after Convert.ToInt32. That probably holds for a null scalar, but a DBNull result would throw rather than fall back, and that still needs a look.

In the update loop, each command runs through objDB.ExecuteNonQuery(cmdUpdate) with no transaction argument, and m_Trans.Commit() follows the loop. So the commit and any rollback do not cover these updates. Depending on how the data layer opened m_Trans, the commands may also run on a separate connection and contend with it. Passing m_Trans to ExecuteNonQuery puts every row update inside the transaction, so a failure partway through can be rolled back as a whole. I should check that cmdUpdate is compatible with the transaction's connection, and that any rollback path really reaches these updates.

Some behaviour stays the same. The null voucher number still becomes an empty string parameter and matches nothing, and iRowsAffected still adds up the counts returned per row. The purchase paths and the 11008 dispatch constant are left alone.

Tests should check the following. A company with data in a non-zero year lists lines from that year's data table. Unallocated mode includes vouchers that have no AllocateUser row, and their creator and modifier columns are blank. With the preference unset, the sales count equals the number of rows the list returns, and saving updates vouchers of type 1792. Finally, forcing an error on a later row during a multi-row save leaves the earlier rows unchanged.